There are two static timer managers, TimerManager and TimerManager2, and each carries its own copy of the same timer code: the Timer record, id allocation with wraparound, the timer list, the next-frame call list, reset, the per-frame tick and the guarded callback runner. A fix made in one is easily forgotten in the other, and the two can drift apart. I want a single implementation of the timer list that both managers share. Their public static methods and timing behaviour must not change, and TimerManager2 must keep its keyed next-frame calls.

Today TimerManager holds static fields for nextId, a List of Timer and a List of next-frame Actions. AddTimer stamps each timer with getCurrentTime() plus the delay. DelTimer scans forward and removes the first timer whose id matches. Tick first swaps out and runs the next-frame calls, then walks a snapshot of the timers and fires those that are due. Run wraps each callback in a try/catch and logs "timer error:". TimerManager2 repeats the same Timer class, the same id allocation, the same Reset and almost the same Tick. It adds a dictionary of keyed next-frame calls, and its DelTimer matches on the callback instead of the id, scanning backward and removing every match.

The real cause is plain duplication, so I will pull the state and logic into one instance class, an internal TimerList, and give each manager its own static instance. Two instances are needed, not one shared static list, because the two managers must stay independent: resetting one must not clear the other's timers, and ids are counted per manager. That rules out simply making TimerManager2 forward to TimerManager. Nothing in the code suggests a common base class, and since both managers are all statics, composition fits better.

The two DelTimer variants are the only real difference in the timer logic. I will fold them into one Remove that takes a Predicate<Timer> and a first flag. It always scans backward, so removing during the loop is safe, and with first set it stops after the first match. TimerManager passes an id match with first set to true. TimerManager2 passes a callback-equality match with first set to false, which keeps its remove-all behaviour. One subtle change: TimerManager now finds the last matching id, not the first. Ids only repeat after the uint counter wraps, so in practice this does not matter. Each removal still sets the removed flag, so a Tick already walking its snapshot skips the timer.

TimerList has to read the clock, and it will call TimerManager.getCurrentTime. TimerManager2 keeps its own getCurrentTime. I still need to check that its body agrees, since timers it creates will now be stamped with TimerManager's clock. TimerList takes a name so that Run can log "timer error:" for the main list as before, and "timer2 error:" for the second. Run becomes public so that TimerManager2 can guard its keyed calls with the same handler. timerlistinfo moves into an Info method whose extra count lets TimerManager2 probably report its keyed calls in the next-frame total. TimerManager passes 0, so its output is unchanged.

TimerManager2 then shrinks to forwarding calls, plus the dictionary of keyed calls, which Reset still clears and Tick still drains. I need to pay close attention to ordering in its Tick. Today the plain next-frame calls run before the keyed calls, and the timers run after both. I must decide where the call to the list's Tick goes and whether swapping that order is acceptable. The timers and nextFrameCalls fields become internal, because both managers push onto nextFrameCalls directly from CallNextFrame.

A test should pin down the following. A timer with interval 0 fires once and is then gone. Repeating timers fire again after their interval. Each manager's Reset leaves the other manager's timers alone, and ids are counted separately. DelTimer by id removes exactly one timer. TimerManager2's DelTimer removes every timer sharing a callback. A callback that throws is logged and does not stop the rest of the tick. Removing a timer from inside another timer's callback stops it firing in that same Tick. The relative order of plain and keyed next-frame calls in TimerManager2 should also be fixed by a test.